On devices that have no battery information, such as desktops or the editor, the battery bar in the status display behaves wrongly, because the reported level there is -1. The bar should simply show as empty, so the display stays sensible on any device.

Right now the battery bar copies SystemInfo.batteryLevel straight into bv.x and applies that as the localScale of batterieRect. The comment assumes the value runs from 0 to 1, which holds on devices that report a battery. Devices without battery information report -1, though. A scale of -1 on x doesn't give an empty bar. It gives a full-width bar mirrored across its pivot, which is nonsense for a status indicator.

The smallest fix is to clamp the value at the bottom with Mathf.Max(..., 0). Then -1, and any other negative value, becomes an empty bar, and valid levels pass through unchanged. Hiding the bar entirely would also work, but an empty bar is simpler and leaves layout and visibility alone. The upper end is not clamped, since the platform already caps real levels at 1. I'll update the comment to explain the -1 case. A test should check that -1 gives an x scale of 0 and that 0.4 still gives 0.4.